When a spreadsheet with merged cells is converted to XLSX, only the merged range's first cell keeps its format. The covered cells are dropped from the sheet, so borders and fills that span the range are lost. Rows and cells that go through the default templates also lose the sheet-level settings (merge information, multi-paragraph cells, format counts) and get empty values instead. Merged ranges should keep their borders and fill across every covered cell. Cells with several paragraphs should point at the correct cell format on every path that writes cells.

Today `acv` walks a row's cells and, for a `table-cell` with content, calls `WriteCell` once for each column it repeats over. An empty cell or a covered cell only advances the column. `WriteCell` returns early when there is no value, so a cell without a value in a merged range never gets a `c` element or an `s` attribute. Excel then shows the merged range with only the first cell's borders and fill. The `MergeCell` parameter already reaches `acv`, but nothing reads it. The default-mode templates are worse. `eo` takes its parameters under meaningless names and passes a row of empty text fragments to `WriteRow`, so merge data, `multilines` and `cellFormats` disappear on that path. `eq` refuses anything that is not a `table-cell` with content, and it recomputes the row number from the parent even when a `rowNumber` is given.

I want a single routine, `WriteTableCell`, that both `acv` and `eq` use. It takes the cell, the column before it, the row, and the merge, multiline and format-count strings, and it returns the repeat count. For each column the cell covers, it writes the cell when it has content. Otherwise it writes the cell only when `mergeCell` has an entry of the form `;B1:style;` for that exact reference. In that case it passes the style found after the colon as `mergeStyle`. There is a cheap pre-check on whether the row number followed by `:` appears in `mergeCell` at all, so empty cells of rows it does not match skip the per-column lookup. The column bound of 16384 and the existing `RepeatCount` limits stay as they are. Because this routine writes at `column + i`, `eq` has to pass `column - 1`.

`WriteCell` then computes the format before deciding to write anything. It bails out only when there is no value and either the cell is not in a merge or the format index is 0. An unstyled covered cell produces no output, and a styled one becomes `<c r=".." s=".."/>` with no `v` element. `CellFormatIndex` uses `mergeStyle` in place of `table:style-name` when it is given, and falls back as before to the column's default cell style.

The multi-paragraph cells are the second problem. `CellFormatIndex` currently scans every cell of the document, provided `styles.xml` is present, and numbers the cells that have two `text:p` children after the automatic cell styles. That duplicates the ordering that `lh` uses when it writes those formats, and it can drift from it. The caller that starts the sheet is going to build the list itself: a count of 1 plus one per automatic `table-cell` style, and a string of generated ids, each followed by `;`. I will look the cell up in that string. Its index is `cellFormats` plus the number of ids before it. This also lets me remove the document scan and its cached positions from `CellFormatIndex`. I need to keep the leading-`;` trick on both the `multilines` and `mergeCell` strings, so that one id or reference does not match as a suffix of another.

`eo` needs real parameter names, in the order its callers actually pass them, so that it can hand `multilines`, `cellFormats`, `MergeCell` and the rest on to `WriteRow` instead of empty values. The argument order into `WriteRow` has to match that function's signature, and I still need to check it there. `eq` should prefer the given `rowNumber` and fall back to the parent row only when the value is missing or below 1.

Tests should cover several cases. A merged range with a border style should give every covered cell a `c` with the range's `s` and no `v`. A merged range in the default style should add no cells. A repeated covered cell should be written once for each column. A cell with two paragraphs should get `s` equal to the automatic-style count plus its position among such cells. Cells written through `eo`/`eq` should carry the same formats and row numbers as those written through `acv`.